Two enemy behaviours and one drop rule are wrong in play and untested. A patrolling enemy whose prefab starts flipped walks one way while its sprite faces the other. An enemy set to attack with no delay between attacks swings once and then never again, even with the player standing on it. A drop with an amount range such as one to three almost never gives the top amount. Patrols should face the way they move, zero-delay attackers should keep attacking, and every amount in a range should be possible. Each fix needs a test so it stays fixed.

The patrol code in AIMovement sets the sprite flip from the absolute scale times _facingModifier while it also sets CharacterFacingRight. For an enemy whose scale starts at -1 the modifier probably inverts the sprite, so it points away from its direction of travel. I am dropping the modifier so the flip follows the move direction alone: facing right means a negative x scale and a positive speed. The test starts a MoveOnly slime at scale -1 between limits at -3 and 3, lets it patrol a few steps, and checks that CharacterFacingRight agrees with both the sign of the x scale and the sign of the controller's x speed.

For attacks, the code starts CountDelayAttack before it sets IsDelayAttack to true. With delayAttack at 0 the coroutine probably clears the flag during StartCoroutine, and the assignment that follows sets it to true again, so the enemy is locked out for good. I am setting the flag before starting the coroutine. I am also removing the !isAttack escape from the "take attack and move" condition so that branch depends only on takeAttack and noPushBack. The test gives the slime ignoreRayAttack and delayAttack 0, puts the player on top of it, and checks that isAttack is true. It then sends TurnOffAttack, steps twice, and expects isAttack to be true again.

In ItemDrop, amountSet is the float Random.Range cut to an int, so one to three gives mostly 1 or 2 and gives 3 only on an exact roll. I am switching to the integer overload with the top raised by one. This has to be done in both places ItemDrop sets the amount. CalculatePercent now rolls 1 to 100, so a percentDrop of 100 always drops, which the test relies on.

I am adding the drop check to the end of the existing loot test. It builds an ItemDrop with one "Ore" entry at 100 percent and a range of 1 to 3, calls SetItemDrop thirty times, and asserts that the distinct amountSet values sorted are exactly 1, 2 and 3. The chance that thirty fair rolls miss one of the three values is tiny. The test uses Distinct and OrderBy, so the test file needs System.Linq in scope, which still needs a look.